The schema comparison options carry nothing: they report every option as unsupported and reject any value that is set. A comparison therefore cannot be told to ignore comments or case, whether to compare schema, data or both, whether to quote object names, back up the database, or ignore the object type filter. Callers that configure a comparison by option name need these options to exist with sensible defaults and to be readable and settable like other option groups.

Today SchemaComparisonOptions is an empty implementation of ISchemaComparisonOptions. IsOptionSupported always returns false, and SetValue throws an ArgumentException saying the option is not supported. The interface declares only those two members, so there is no way to read a value back or list the names. Comparison code that wants to consult options such as case or comment handling, and source control code that configures comparisons by name, has nothing to work with.

The code already has an option group concept in Devart.Shell, with named options, defaults, GetValue, SetValue and Names, as other services use. I make ISchemaComparisonOptions extend IOptionGroup rather than inventing a parallel dictionary. It keeps IsOptionSupported and drops its own SetValue declaration, which probably comes from IOptionGroup now. The concrete class derives from OptionGroup under the group name "SchemaComparison" and registers its defaults in the constructor: SynchronizeType.Schema, CanSqlExecutorAddError true, IgnoreComments, IgnoreCase and BackupDatabase false, QuoteObjectNames true, IgnoreObjectTypeFilter false. IsOptionSupported becomes a simple Names.Contains check, hence System.Linq in place of System.Globalization. The SynchronizeType enum has to exist alongside the comparison types.

Name matching via Contains is case-sensitive, so callers must use the exact names. Whatever OptionGroup does for unknown names in SetValue now replaces the old exception, and that still needs a look. A test should pin down that each listed name is supported with its default value, that an unknown name is not, and that a set value reads back.